Registering validation rules for a property name from several threads at once can lose rules. If one caller replaces a property's rules while another appends to the same property, the appended rules can land in a bag that is then discarded, or a replacement can be overwritten. Concurrent registrations for the same name should give a consistent, complete rule set.

Right now the registration method calls GetOrAdd on the validators dictionary, which always builds a new ConcurrentBag but stores it only when the name is not yet present. When isChange is set and the existing bag has rules, it swaps in a fresh bag and stores that under propertyName. Then it adds each rule. Each of these steps is atomic by itself, but the sequence is not. Suppose two callers register for the same name at the same time. One can add rules to a bag just before the other replaces that bag in the dictionary, and those rules disappear from what ValidateOne sees. Two replacing callers can also interleave, so the final bag holds the rules of one or both. The cause is this multi-step read-check-replace-append. Using Interlocked.Exchange on the local variable does nothing to make it atomic. Putting a lock on the validators instance around the whole sequence makes each registration all-or-nothing.

I am keeping the ConcurrentBag and the existing logic so that readers such as ValidateOne stay lock-free. They see either the old bag or the new one, and a reader may still observe a bag that is only partly filled while an append is in progress. A blank propertyName still returns early, outside the lock. A test should run many parallel replace and append calls for one name, then check that the final rule set is exactly one replacement's rules plus every append that came after it.